The Shoper factories still compile against the project's bundled copy of RestSharp, while newer code uses the standard RestSharp library. I want the Shoper side, including category reading, to build and page through results on the standard library, so only one HTTP client stack remains.

Today the category factory imports the bundled RestSharp namespace and pages through categories. It calls Get with the named argument pageNumber, appends each page's List, and moves to the next page while result.Pages is greater than the current page. The shared Get in the base factory is probably being reworked so that its paging parameter is called page, so every named call like this breaks. I rename the argument rather than keep the old name, so the call sites match the base, as the producer, product and order factories do. The loop logic stays as it is.

Once RestSharp is imported directly, the bare name Category probably clashes with another type of that name. A namespace-level alias to Model.Categories.Category fixes this here without rewriting each use. The facade qualifies the type as Model.Categories.Category for the same reason. Other files that use Category still need a look. A test should check that GetAllCategories asks for pages 1 through Pages in order and returns every item.